The Settings entry under the telbetix menu does nothing when clicked, and the browser form starts with no page loaded. Users want to choose a home page from Settings that is remembered and opened each time the form starts. Cancelling Settings should keep the current home page.

Right now SToolStripMenuItem_Click has an empty body, so the Settings menu does nothing. Form1 has no Load handler either, so WebBrowser1 starts blank. I'll keep the home page in a user-scoped setting, My.Settings.HomePage, which probably needs adding to the settings file alongside this. A small InputBox prefilled with the current value is enough UI for now, rather than building a dedicated settings form. On load, the form navigates WebBrowser1 to that setting.

InputBox returns an empty string when the user cancels, so I only store the value if it is non-empty. That way Cancel leaves the setting untouched. Clearing the box and pressing OK also leaves it unchanged, which seems acceptable. The test should drive the "Settings" dialog with both OK and Cancel. It should check the setting afterwards and confirm that a fresh Form1's WebBrowser1.Url matches the new or previous home page. It also needs to restore the original setting when it finishes.